The zoom slider does not zoom. Moving it only changes the label, and the drawing stays the same size. Its two end positions also show bare numbers instead of zoom names. The slider should cover exactly the available zoom levels, from 10 to 200 in steps of ten, and moving it should rescale the view.

Right now the constructor sets ResizeTrackBar.Minimum to 0 and Maximum to the length of zoom_Values, which the comment says holds 21 entries. The handler multiplies the slider value by ten and casts the result to ZoomEnum. Position 0 gives 0 and position 21 gives 210. Neither is a member, so the label prints a bare number. The bound was taken from the array length, but the slider is read as value times ten, not as an index into the array. The handler also sets only SizeLabel.Text and never passes the zoom on, so nothing rescales.

I will clamp the slider to 1 through zoom_Values.GetLength(0) - 1. That gives 20 positions, which map to the members 10 to 200. The 25 member cannot be reached this way, and I accept that. Indexing into zoom_Values would reach it, but the value-times-ten reading and the label logic are simpler to keep. Then the handler sets zoom_Converter.ScreenZoom to the chosen member. I still need to check where zoom_Converter is created and whether the editor redraws when ScreenZoom changes. A test should drive the slider to both ends, check that the label shows a member name there, and check that ScreenZoom follows the slider.